The card form and the ribbon use designer-default names for controls the tests and the code rely on: toggleButton1 for the button that opens the analysis card, button1 and button2 for the up/down row navigation arrows, label6 for the input-code caption, and label136/label137 for the new and used offer counts. The link handler is named lblCanISell_LinkClicked_1 even though lblASIN and lblInputCode use it too. These names hide what each control does, which makes the form and its tests hard to read and easy to break. Rename them to describe their purpose, with no change in behaviour.

Today the card form declares and builds several controls under generated names. label6 is the caption next to the input code. button2 and button1 are the Wingdings arrow buttons on groupBox2 at 492,40 and 492,12, wired to button2_Click and button1_Click. label136 and label137 hold the new and used offer counts. The ribbon's analysis-form toggle is toggleButton1. lblASIN and lblInputCode both fire lblCanISell_LinkClicked_1, so that name no longer fits what the handler does. The tests reach all of these by their string names through helpers like Button, Toggle and Card<T>, so they are tied to these opaque names as well.

None of this is broken, but names like label136 or toggleButton1 say nothing about the control, and a reader of the navigation test has to open the designer to learn that button2 means "down". My fix is to rename each control after its role: btnDown, btnUp, lblInputCodeCaption, lblNewOffersCount, lblUsedOffersCount and btnShowAnalysisForm. The shared link handler becomes lblLink_LinkClicked, and the click handlers become btnDown_Click and btnUp_Click.

I keep this a pure rename. Every property stays the same, including location, size, font, TabIndex, text and event wiring. I could leave the field names alone and only set better Name strings. But then the field and its Name would disagree, which is more confusing than either alone. The tests look controls up by Name, so field and Name must change together in the field declaration, the InitializeComponent instantiation, the property block with its comment header, and the Controls.Add calls.

The main risk is something that refers to a control by string. Reflection-based test helpers and any Controls.Find calls fail only at runtime, not at compile time. So I update every string in the tests: OpenCard, the close/reopen test, the highlight test, the up/down navigation test, and the caption click test, which raises OnClick on lblInputCodeCaption. Code-behind that uses the old fields or handler names still needs a check. Any resource entries keyed by the old names, and the ribbon designer where the toggle is declared, need a look too. I keep the handler bodies unchanged and change only their names. Renaming lblCanISell_LinkClicked_1 touches both the ASIN and input-code wiring.

The arrow glyph texts are Wingdings characters that render oddly as text. I carry them over exactly, so the buttons look the same.

The existing tests should pin down that behaviour survives the rename. Clicking btnShowAnalysisForm opens the card, sets Global.FrmCard and checks the toggle. Clicking it again, or closing the card, clears FrmCard and unchecks it. lblNewOffersCount shows "(Total:5 Competitive: 3)". btnDown skips hidden rows from row 2 to row 4. btnUp returns to row 2 and stops at row 1. Clicking the caption refreshes lblInputCode from the sheet. If any lookup by the new names fails, I have missed a Name assignment.